The battle-driving test helpers are duplicated. ModeTests has its own copies of the hero and Dumi lookups, of clearing a stage, and of reading and closing the Mission_Clear_Panel banner. BattleTests keeps a near-identical stage-clearing routine that also closes the banner. The copies have drifted: only the BattleTests version runs the banner's Mission_DA_Run event. Every test suite should drive a battle stage and its clear banner the same way, so that a fix to that flow reaches all of them.

ModeTests defines private static Dumi(), Hero(), ClearStage(int) and Banner(). Its ClearStage moves the hero to the gate at z = 10 * stage, waits for monsters, and strikes the first one in VcMonster with Att_Hit_bool if it is not dead. It steps 4 frames per try and fails after 100 tries. Its Banner waits for Mission_Clear_Panel, reads Result_Sprite's spriteName, sends only Mission_Reward_Net, then destroys the panel. BattleTests has its own ClearStage, which sends Att_Hit_bool 1 and then -1 between steps. That version also closes the banner itself, sending both Mission_DA_Run and Mission_Reward_Net. ModeTests' Banner skips Mission_DA_Run, so the banner clip's events run differently depending on which suite is driving.

I plan to move one set of these helpers into the Scene base class as protected statics and delete the local copies from ModeTests. ClearStage will keep the ModeTests style of stepping 4 frames per try, and its failure message will include Engine.Errors. Banner will send Mission_DA_Run before Mission_Reward_Net, so the full end of the clip happens and the sprite name is still returned. I am keeping clearing and closing the banner as separate helpers rather than folding the banner into ClearStage, as BattleTests does now. ModeTests reads the returned sprite, so it needs the banner step on its own.

BattleTests also needs changes. It must drop its own ClearStage and call Banner() after each stage; at stage 1 it should check that Banner() returns "Clear". ModeTests will now also trigger Mission_DA_Run, and its expectations probably need a look in case that event changes state they assert on. The tests should confirm that SubMission_Cnt, the gate opening, and the reward request behave exactly as they did before the move.